The client reads the server address (IP and Port from config/Server.ini) only once per session and then keeps those values. If the config file changes while the game is running, for example when a newer copy is written into storage, the client still connects to the old address until it restarts. The address should reflect the current file every time it is requested.

Right now ServerConfig caches everything. The first read of ServerIP or ServerPort calls Load, which sets s_Loaded, parses the ini at GameFileUtil.GetFilePath(GameFileType.Config, ConfigFile), and stores the IP and Port in static fields. Later reads never touch the file again. Because of that cache, a Server.ini that is updated or placed into storage after the first access is never picked up. I could add an explicit reload or invalidate method, but callers would have to remember to call it at the right moment. Instead I want Load to build and parse a fresh IniFile and return it, and each property to read its own key from that result. That removes s_Loaded and the two cached fields entirely.

The tradeoff is that the file is parsed on every property read. Reading ServerIP and then ServerPort now means two parses. That seems fine for something used at connect time, but I still need to look at whether any caller reads these in a per-frame loop. The defaults stay the same: an empty string for IP and 0 for Port. I'm updating the class summary to say the file is read at each use and that a copy in storage takes precedence, per GameFileUtil. A test should change the config file between two reads and check that the second read returns the new IP and port. It should also check that the defaults come back when keys are missing.